The login and data handlers in this file no longer build against the updated protocol and shared classes. The server now sends the character id as a string, so the casts to int fail. Several shared helpers, such as LJGlobal and the player and language settings, are now reached by shorter names, and the equipment state formerly called Equip08 has a new name. The file should compile again and behave as before: login still reports role creation and game entry to the SDK, and the settings, recharge and analytics setup get the character id.

Right now the login response handler casts p.Res.CharId to int in five places. It does this for LJPlayerSetting.InitOnLogin, for SDKScript.createRoleStat and enterGameStat, for LJRechargeManager.Init and for LJAppsFlyer.SetUserId. The protocol now gives CharId as a string, so an explicit cast from string to int does not compile. pdt.CharId is already assigned from p.Res.CharId with no cast, so the data side seems to take the new type as it is.

The receivers need different things. I am assuming the player settings, the recharge manager and the AppsFlyer wrapper now take the id as the server sends it, so I pass p.Res.CharId straight through with no conversion. Each of those signatures still needs checking against the current classes. The SDK calls still want a number. For those I parse the string once, just before the new-character check, into a local roleId, and use that value for both createRoleStat and enterGameStat. Parsing once keeps the two calls consistent. It also stops the conversion from being spread across the branch.

I use int.TryParse here and not int.Parse. A bad or empty id should not throw in the middle of login, because the rest of the handler sets the story list, the crash collection flag, the recharge setup and the language handling. If parsing fails, roleId stays at 0, and the SDK gets 0 for that login. That is a quieter failure than an exception. It does hide a malformed id from the SDK reports, which the comment above the parse does not note. An id too large for int falls into the same case. I also keep the order of the two events: when GuideFinishList is empty, role creation is still reported before game entry.

The fully qualified names are the other source of breakage. LJGlobal now sits directly in Cymevel.Mercenary2. LJPlayerSetting now lives in Cymevel.Mercenary2.Data. This file is in Cymevel.Mercenary2.Data.ProtectedData, so both resolve from the enclosing namespaces under their short names. The old Cymevel.Mercenary2.Main.LJGlobal and Cymevel.Mercenary2.Setting.LJPlayerSetting paths have to go. I also shorten the references to LJResetManager, LJLanguageSetting, LJAppsFlyer, LJHelperCheckOpen, LJUIHelperFight and LJFightType, plus the redundant qualification on LJDtArena and LJDtPeakedNessArena. That way those references follow one style, and the file no longer depends on where those types used to live. Some of them probably need using directives at the top of the file, which I still have to confirm. This only changes names: the language push, the dialog handling, the shop query and the battle replay logic keep the same conditions.

In the equipment update, the check against EquipStateEnum.Equip08 becomes EquipStateEnum.Equiped. The equipment data class now marks a worn item with Equiped when it is prepared from server info. So the condition still skips worn slots and empty slots, and it still rebuilds the rest with the new config and zero enhance exp.

For testing, the most useful check is on the id conversion. A numeric string CharId should reach createRoleStat and enterGameStat as the same number. A non-numeric or empty CharId should produce 0 and login should carry on. Role creation should be reported only when GuideFinishList is empty, and before game entry. I would also check that the equipment update leaves Equiped and NoEquip slots unchanged. A full build confirms that every shortened name resolves to the intended type.